When the importer moves to another submission folder, the source sequence number keeps the value built from the first folder opened, so later submissions get the wrong sequence. Separately, one name property reports the submission folder name where the application folder name is expected.

Today `_sourceSequenceNumber` is built lazily from `DmsWorkingSubmissionDirectory.Name` the first time it is read and then kept. `ResetDmsWorkingSubmissionDirectory` clears only `_dmsWorkingSubmissionDirectory`. After a reset and a switch to a new folder, the sequence number is stale, and the existing comment even admits this. The simplest fix that matches the lazy pattern is to also null `_sourceSequenceNumber` in the reset method. The getter then rebuilds it from whichever folder is current on the next read. I could recompute it on every read instead, but the existing cache-and-reset shape is already there, so I keep it. I also update the comment so it describes the new behaviour.

The other getter returns `DmsWorkingSubmissionDirectory.Name`. It should return `DmsWorkingApplicationDirectory.Name`. Callers that relied on the old value probably need a look. A test should reset, point at a second folder, and check that the sequence number follows it. It should also check that the name property matches the application folder.